With the drag check on (IsClickOnDragSlide false), a plain touch tap on a button never fires its click; only drags should be suppressed. A tap without movement must still click, while drags and releases outside the button keep their current behaviour.

CheckButtonEvents measures drag distance between touchDown and touchUp when the touch goes up. The threshold is 2.5% of Screen.width on either axis. A tap that never moves still gets no click, so touchDown probably no longer holds the press point by the release frame. It may be overwritten or reset between frames. Rather than rework how touchDown is maintained, which other code may depend on, I will copy it into a new pressStart field on the frame isTouchDown is set. The drag test then compares pressStart with touchUp.

The existing engine test only drives the mouse, which is probably why this went unnoticed. I will extend it with a touch tap on one fingerId at the same screen point, with Began and Ended on separate steps. I expect "Down" then "Click by Ok" before the unchanged mouse sequence. The test button's effect entry may have no Child. If so, the effect code would probably throw on eff.Child.GetComponent, so I will null-guard that call.